String lengths for the Comos interface meta properties are written as bare numbers in each system definition: 25 for the UID and owner, 255 for the label, and other values elsewhere. Nothing says these numbers belong to a shared set of length tiers, so it is easy to mistype one or to let two definitions drift apart. The Comos UID, label and owner definitions should express their lengths through the shared, named length tiers used across the CUI system definitions. The resulting lengths must not change.

In this file three Comos interface properties get a string length from a literal. COMOS_UID and the first COMOS_OWNER entry, which is an external proxy, call SetStringLen(25). COMOS_LABEL calls SetStringLen(255). A comment already explains that the label allows 255 characters while the identifier and owner allow 25. Other definition files in the same namespace repeat the 25 for document type, file ending and original document, and use 2000 for the description fields. The numbers are really a small set of tiers that happen to be copied everywhere, and I want every definition to point at those tiers.

I'll refer to tiers on CUIMetaProperties: STR_LEN_SHORT for 25, STR_LEN_MED for 255 and STR_LEN_HIGH for 2000, the last one used by the other files. Another option would be constants local to UbiquleMetaProperties440, since that class already holds the names and Guids here. Lengths cut across versions and files, though, so per-version constants would just spread the duplication around. The constant values have to match the current literals exactly, because these lengths probably end up in persisted meta definitions and any change would alter the schema.

I'll leave the second owner definition alone: it sets a reference id and no string length. The literal "COMOS_OWNER" also stays, as its comment asks. The comment about 255 versus 25 still holds, but it might read better in terms of the tier names. A test should create the UID, label and owner definitions and check that their string lengths are still 25, 255 and 25. It should also check that the constants themselves equal 25, 255 and 2000, so no tier can drift by accident.